The column visibility events report sort information they shouldn't. ColumnVisibilityChanging sets NewSortDirection from the column's sort state, and ColumnVisibilityChanged sets PreviousSortDirection the same way. Handlers can mistake these for sort changes. The events should carry only the affected column.

Right now OnColumnVisibilityChanging builds a PivotColumnCancelEventArgs with Column and also NewSortDirection = column.IsSorted. OnColumnVisibilityChanged builds a PivotColumnEventArgs with Column and PreviousSortDirection = column.IsSorted. The sort-direction properties probably exist on these args because the sort events reuse them. The visibility handlers seem to have copied that initializer, so a visibility toggle sends a value that looks like a sort transition, and it comes from IsSorted rather than from any real change. Subscribers that check the sort fields would act on it wrongly.

I'll set only Column in both visibility handlers and leave the sort fields at their defaults. I won't create separate args types, because the shared classes are fine once they are filled in correctly. The sort events keep their own initializers, but I should still check them. Tests should toggle visibility on a sorted column and confirm both events give the right Column with the sort fields at default, and that cancelling the changing event still works through RaiseCancel.